On the star chart, the player's ship icon always points the same way, whichever way the ship is actually heading. This makes the chart less useful for navigation, because players cannot see at a glance which direction they are flying. The ship icon should turn to match the ship's current heading within the chart's plane. This should apply only to ships whose data says their icon should rotate; ships whose artwork does not suit rotation should keep a fixed icon.

Right now GetShipIcon builds the DynamicStarChartIconData from the equipped ship's sprite, a fixed colour and scale, and the normalized position, and nothing else. No heading reaches the icon, so it can only be drawn unrotated. The chart already receives axis2, which tells me whether the chart's second dimension is world Y or world Z. So I have what I need to project the heading: take InventoryDataManager.PlayerRotation times Vector3.forward, use its x component and either its y or z component depending on axis2, and turn that into degrees with Mathf.Atan2 and Rad2Deg. The result goes into the constructor's rotation argument. That overload also needs two further arguments, which I pass as null. I still need to check what those parameters do, so I am sure null leaves the icon as it is today.

I gate the rotation on a per-ship flag in ShipDataTable and do not rotate every ship. Some icons are probably symmetric or not drawn facing along +x, and rotating them would look wrong. When the flag is off the angle is 0, the same as today. I should confirm that the rotating sprites face +x when unrotated. A heading that points straight out of the chart plane gives atan2(0,0), which Mathf returns as 0, so that case stays harmless.

Alongside this, the descriptor filter uses the renamed locality value RelativeToSystem in place of ForSolarSystemView, and the `using Utils` directive goes. Both probably follow renames made elsewhere and need a compile check. A test should pin down that +x maps to 0°, that the chart's second axis maps to 90° for both the Y and the Z case, and that the flag being off always gives 0.